The Lego bridge has three gaps. A piece already laid in a slot can still be grabbed: a press over it starts a drag that can build another slot for free. Starting a new level clears the slots' bridge state but leaves the old pieces under them. A brick dropped on a free slot with no gold should be refused and go back to the inventory, exactly like a drop away from any slot, and it must stay usable once gold is available. Laid pieces should stay put, new levels should start with empty slots, and these cases need test coverage.

Right now `CheckBridge` returns the slot under the pointer whenever `!_hide.isBridge` holds, without checking whether the brick can actually be paid for. `Load_Bridge` calls `Bridge_In` and reparents the bridge piece to the slot, but it leaves the piece's collider as it was, so a laid piece can probably still be hit and picked up. The reset loop that `Game_Start` probably runs only calls `Bridge_Out()` on each `LegoHide` and then `Inventory_Clear()`. Nothing removes the `LegoItem` objects parented under the slots, so they carry over into the next level.

For the no-gold case I want payment to happen at the moment the brick lands. Inside `CheckBridge` I call `_hide.Bridge_In(item)`. If the slot is still not a bridge afterwards, which is what an unpaid slot should look like, I return null. The existing no-slot path then sends the brick home, so I don't need a separate rejection path. A flag set elsewhere or a gold check duplicated in the drop handler would also work, but letting `Bridge_In` decide keeps the gold rule in one place. I still need to confirm that the caller doesn't call `Bridge_In` a second time after `CheckBridge` succeeds, because that would charge twice. The existing assertion that gold drops by exactly one catches that.

For laid pieces, turning off `_bridge.coll` in `Load_Bridge` is the simplest fix. The piece stays visible but can no longer be hit. The alternative is to filter it out in the pick logic, but that spreads the rule across more code. For the level reset, I destroy every `LegoItem` under each slot and include inactive ones. `Destroy` is deferred, so the test has to run a frame before checking.

The test helper always presses at `pick`, so I need a second version that takes a start point. I'll also name the far screen point so the existing return-home test and the new ones share it. In the bridge test, after the first slot is built, I move that slot so its laid piece sits under the far point, and I place the next slot under `drop`. A drag from the far point to `drop` must leave `next` unbuilt. After that, the normal drag from `pick` must still build it, and bricks must go down by two. Then `Game_Start` plus a frame must throw nothing and leave no `LegoItem` under the first slot, inactive ones included.

A separate test covers zero gold. The drop must leave the slot unbuilt with no child piece, and after half a second the brick must be back within 0.001 of its home. After setting gold to one, the same brick must build the slot and end up inactive. That proves a refused brick still belongs to the inventory and isn't lost halfway.